The project calculation expects more from a bill list than the list class offers today. A list built from a catalog's items has no parent catalog, so the list calculation cannot reach the catalog's fee table, calculated flags or owner. The list also cannot say when there is nothing to cost. It cannot report the labour, machine and material amounts of its separately priced lists (单列载入总价 and 单列组价). Lists taken from a catalog should carry that catalog as their parent and answer these questions, so that a project can be calculated through to its fee totals.

Right now GetXmList builds a bare XmList and fills it with the catalog's top-level items of the given type through ForEachXmItems, without the add hooks. The items keep their owner and XmType, but the list itself has no Parent. The calculation's CalcXmList reads its fee table and calculated flags from the list's parent catalog, so a list from GetXmList leaves it nothing to read. The fix is to build the list with the catalog as its parent through the XmList constructor that takes one. I keep the no-hooks listing, because re-parenting the items would move them out of their catalog.

The engine also calls three things on a list that do not exist yet. The first is a check that no fees need working out. I base it only on whether the list holds any item that is neither null nor deleted, and I ignore the DePubHsLog argument for now; the summary comment says so. The other two add labour, machine and material amounts to a CalcedInfo, one for the separately priced loaded-total lists and one for the composed ones. Each walks the child items of the lists in DlPdZjcsZcClList and skips deleted items and deleted lines. For each line it files SL × DJ × the item's SL under RGF when LB is 人工, under JXF when LB is 机械, and under CLF for anything else. A null info or a null item is skipped. I still need to check whether the composed lists have a collection of their own. I also need to check whether CalcedInfo.AddValue adds to a name's value or replaces it, because several lines land on the same name.

A test should show that a list from GetXmList has the catalog as its Parent and still holds the same items with unchanged owners. The no-fees check should return true for an empty list and for one whose items are all deleted, and false once one live item is present. The amount methods should be run over lines of each LB, with one deleted line and one deleted item, and the test should pin down exactly what info holds for RGF, JXF and CLF afterwards.